The sales input form's code is hard to read and maintain because many names say nothing about their purpose. Labels and a button still carry designer defaults such as label11 and button1. Handlers and locals have names like grid_KeyPress2, temp, temp1, temp2, doubleData, isactive, sum, sum2 and sum3. Several comments describe the totals by those names, and one mislabels the box that shows the pre-tax total. I want the names to reflect what each control, handler and value is for, across every part of the form, with behaviour left unchanged, so the tax and total logic can be reviewed safely.

The form reads well in some places and badly in others. The billing-date, payment-date, tax-category and billing highlights set the ForeColor of label11, label12, label13 and label14. To know which field changed colour you have to look at the designer. The unit-price cell's key filter is grid_KeyPress2, which says nothing about the decimal input it allows. The sample button's handler is still button1_Click, inside a region called "panel1のメソッド". The locals are worse. In the unit-price handlers, temp holds the taxation method and doubleData holds the typed price. The billing and payment checks use temp1 and temp2 for the date loaded from the instruction data. setUnitPrice gathers three different totals into sum, sum2 and sum3, and its loop variable is also called temp.

The problem comes from placeholder names that were never replaced, and the comments have grown around them. The setUnitPrice comments explain that sum collects the rounded gross minus the tax part and sum2 collects the gross. That only helps if you keep both mappings in your head. The comment by tbx_TotalTax calls it the tax-total box, but the code fills it with the pre-tax total, or "-" for UnitPriceTypeC. Better comments alone would still leave the arithmetic itself opaque. So I will rename to netTotal, grossTotal and taxTotal, name the labels after their fields, rename setRate's parameter to price because it is not always a tax-inclusive price, and fix the comment wording to match.

Renaming controls and handlers reaches past this file. The label fields, the button's Click subscription and the region text all depend on designer-declared names. Those have to be renamed in the designer as well, or the build breaks, or worse, the button silently loses its handler. Other partial-class files of the same form use label4, label5, label11 and label14 when they load instruction data. They need the same renames. I will also tidy similar placeholders there: confirmation becomes isBlankSelected, isruppe becomes a name about tax exemption, and templateName becomes outputFileName, since it is the generated file name and not the template. SetGridmenu becomes setGridmenu to match the lower-case style of the other private methods. Every caller of it needs updating.

Behaviour must stay exactly the same. The small simplifications have to be provably equivalent. Returning getFraction's result directly from setFraction drops a needless local and changes nothing. In the instruction-number parsing, the str alias is redundant. Trimming and splitting temp directly still yields the same array, and the limit of 10 is unchanged. Reusing names brings a risk of collisions. I need to confirm that calling the setUnitPrice loop variable data does not shadow another data in that method. I also need to check that taxationMethodValue in the cell-format handler sits in its own scope, apart from the one in the value-changed handler.

I am deliberately leaving some things alone. The Japanese identifiers such as 税, 消費税 and 税率, the DB access method names, and the tax rounding quirks stay as they are. One example is that UnitPriceTypeC passes fraction code 1 when there is no customer or no Fraction set, while setFraction truncates in that case. The existing comments document these, and changing them here would mix a refactor with a behaviour change.

To verify, the project has to compile and the form has to open in the designer with the renamed controls in place. Clicking the sample button must still fill the grid, which proves the Click wiring survived. Unit-price cells must still accept decimals, and quantity cells must not keep that filter. The totals must match for each price type with the same input, especially C and D. The billing-date, payment-date, tax-category and billing labels must still change colour when their value differs from the loaded instruction data.